The test form driver answers a dialog on the very tick it first becomes visible. It can click before the dialog has filled in its own fields. A dialog that stays open after its answer is never closed, so the test hangs when it should fail. Dialogs should be answered once they are ready, and a stuck dialog should end the test with a failure.

Right now `Answering` runs a 50 ms timer. On each tick it walks `Application.OpenForms`, and for any visible form not in `known` it picks the next answer, fills in controls and calls `PerformClick` on a target button, all in the same tick the form first appears. A dialog that populates its fields when it is shown can be answered before those fields exist. That matters now that the population estimates test passes a full path from `IO.Path.GetFullPath("PopEst.dat")` in place of "Open". If the click doesn't actually close the dialog, for example because the answer was rejected, the modal stays up and `action` never returns.

I'll add a `seen` set, so the first sighting of a dialog only records it and the answer comes on the next tick. A fixed sleep would be the other obvious option, but it would block the UI thread. I'll also stamp each answered dialog with `Date.Now` in an `answered` dictionary. At the start of each tick, any answered dialog still visible more than 5 seconds later gets closed and dropped from the dictionary, which turns a hang into an assertion failure. A test should check that a file-path answer opens the right file and that `shown` has a single entry.